Financial document search results currently carry each document's name, dates, parties, dossier, amount and states, but not its type. Users cannot tell what kind of document each row is. The search results need to carry the document type through to the MVC search rows.

Today FinancialDocumentSearchQueryResultSetDataContract exposes name, dates, parties, dossier, AmountCurrencyCode, a nullable State and the state by financial entity. The document type is never sent across the service boundary, so the MVC row model has nothing to fill a type column with. I'll add a nullable Type data member of FinancialDocumentTypeDataContract, placed beside State, and update the summary to mention type. Making it nullable matches how State is declared and lets rows with no type come through without a forced default.

The contract alone isn't enough. The generated row model FinancialDocumentSearchQueryResultSetModelGenerated needs a FinancialDocumentTypeValueNode registered as a child node. The mapper that copies contract fields into the model needs to copy source.Type, as it already does for State. The service side that builds these rows probably also needs to populate Type; I still have to check that. A test should check that a document's type reaches the row model, and that a null type stays null.